The config transfer objects such as `GlobalsTO` now hold their collection fields as arrays instead of `List<T>`. The persistence serializer still reads `passableUnityErrorCodes`, `ignoredErrorCodes` and `memberLastActivityThresholdsMins` as if they were lists it can append to in place. The serializer needs to work with the array-typed fields again, so cached or persisted config deserializes correctly.

Deserializing must keep its current behaviour:
- accept both the packed and the unpacked wire layouts;
- create the collection when the field is null;
- append to any values already present rather than discarding them.

Today each of these cases takes the field's current value as a `List<Int32>` or `List<Single>`, or creates an empty list if it is null. It then adds every varint (for the int lists) or fixed32 float (for the float list) it reads. For packed data it uses a sub-item, and for unpacked data it loops while the same field header repeats. It never assigns anything back, because it mutates the object's own list. Once the fields become arrays, that in-place approach no longer fits. Arrays cannot grow, and the existing local, declared with `var`, would take the array type, so the `List<T>` fallback no longer matches it.

I intend to keep the reading loops exactly as they are, since the packed and unpacked handling and the `HasSubValue` checks are untouched. Only two things change. The list is seeded from a copy of the field, via `?.ToList()`, which keeps the existing null fallback. After the read, the result is stored back with `ToArray()`. I prefer this to rewriting each loop to resize arrays, because it is a small, uniform edit. The same edit is being applied to the other serializer partials, such as `stats`, `envDurationSeconds`, `token`, `googlePlayId`, `gameCenterId` and `url`. Merge semantics survive, because the copy carries over prior contents before new items are appended.

The calls need `System.Linq` in scope, so I still need to check the usings. The write paths in this file for these fields probably need the same `?.ToList()` treatment; other partials apply it on their write side too, so I should look.

A test should round-trip a `GlobalsTO` for all three fields in both packed and unpacked form. It should also merge into an object that already has values and confirm they are appended, and deserialize with the field absent or null.